The social tests keep a private helper that builds a GroupInfo from a list of member display names. The chat tests also need a group, and they build the same GroupInfo inline with their own Select over names. The same setup now lives in two places in two forms. Both test classes should share one group-building helper, so the group shape the server syncs is described in only one place.

In SocialTests, a static Group(params string[] members) helper turns each name into a GroupMemberInfo with that displayName and wraps them in a GroupInfo. The kick-button test uses it twice, once with "Wingman" first and once with "Player" first, since the first entry acts as leader. ChatTests repeats the same construction inline for "Ironhide", "Player", "Scout". My plan is to move the helper into the shared TestGame class, which already holds SyncCharacter, SentSince and Child. I'll give it a doc comment saying the first member is the leader, as the server syncs it. Making SocialTests.Group internal and calling it from ChatTests would also work, but it would tie one test class to another.

Once the helper moves, SocialTests no longer needs System.Linq, so that using goes. Probably TestGame already imports Linq, since it calls before.Contains on an array. ChatTests keeps its Linq import for ToDictionary and FirstOrDefault. Behaviour must stay identical, with the same member order and display names, so the existing kick and chat assertions are the check. No new test is needed.